When no hull mesh collider is already known, the fallback search picks the largest suitable collider but routes the result through a throwaway local named `help` before storing it. Assign the result directly for readability, and keep the fallback's behavior exactly as it is.

In this block, when `hp` is falsy, the code collects the sail transforms of the copied ship. It then searches `copy`'s MeshColliders, including inactive ones. It keeps only those that have a shared mesh, are not triggers, do not have "walk" or "embark" in their name, and are not children of any sail. From those it takes the one with the largest `HullStrip.Volume`, or null if none qualify. The result goes into a local `help`, which is then copied into `hp`. That local serves no purpose. Its name looks like a typo of `hp` and makes the reader wonder whether something else uses it.

I'll assign the query straight to `hp` and drop the extra line. The filter, the ordering and the `FirstOrDefault` stay as they are. `playerAt` and `playerMesh` still read from `hp` afterwards, so nothing downstream changes. When no collider qualifies, `hp` is null in both forms. This is a pure refactor, so existing behavior checks are enough. It is worth a quick look that `help` isn't referenced anywhere else in the method.